The enemy plane AI and the related enemy scripts carry small bits of needless clutter, such as throwaway temporaries and redundant conversions. They make the code harder to read at a glance. Tidy them up while keeping every behaviour exactly as it is now.

In the update path of EnemyPlaneAI, the plane eases toward the player's height. Right now it calls Mathf.SmoothDamp on its current y and the player's y, with yVelocity passed by ref and a smooth time of 1. It stores the result in a local posFrom, copies transform.position into pos, sets pos.y from posFrom, and writes pos back. The local adds nothing because it is used once. I'll assign the SmoothDamp result straight to pos.y. I'll keep the copy-modify-write pattern, because transform.position returns a struct and its y can't be set in place.

Behaviour must stay identical. The arguments, the ref on yVelocity and the smooth time don't change, and it is still called once per update, so the easing is the same. The same cleanup appears in enemyPlaneTextureChange, where a redundant rounding around Random.Range is dropped. A check worth running is that the enemy still tracks the player's height at the same speed.